The serializer code for enums is full of redundant casts like `(int)0` on integer literals, in both the value passed to `ProtoWriter.WriteInt32` and in `case` labels that match numbers read from the wire. These casts add noise without meaning. I want them gone throughout the serializers so the code is easier to read. Wire output and behaviour must not change.

In the PrayType write path, each case of the switch on `oldVal0` passes a literal wrapped in an `(int)` cast to `WriteInt32`. A literal such as `0` or `3` is already an `int` in C#, so the cast does nothing. It only makes it harder to read which number each member goes out as. I'll drop the cast and keep the bare literal. This keeps the explicit member-to-number mapping the comment describes, and the `ThrowEnumException` default stays as it is. I'm deliberately not replacing the switch with `(int)oldVal0`. The point of the switch is that the wire number stays fixed even if the C# enum changes, and that unknown values throw.

The same cleanup applies to the other serializers: OrderStateDefine, LoginReturn and AchievementStatus, their reader-side `case` labels, and the `internalTest != 0` comparison. It probably applies to the files I haven't opened yet too. Overload resolution and constant-pattern matching give the same result with or without the cast, so the change should have no effect. A round-trip test per enum is still worth running. It should check the exact encoded bytes for each member and check that an undefined value still throws.